Across the HingeJoint2D blocks, the null-check flag is named bHingeJoint2D. That is a Hungarian-style prefix on a name that also mirrors the joint variable, so it is easy to misread. The flag should get a clearer name that says what it means, and it should be named the same way in every block. Behaviour must stay exactly as it is.

Today the `In` method casts `HingeJoint2DIn.Value` to `UnityEngine.HingeJoint2D` with `as`, so an empty input and an input of the wrong type both end up null. It stores the result of the null test in `bHingeJoint2D`. If the flag is false, it sets `errorMessage` to "HingeJoint2D is NULL" and activates the "Error" trigger. If it is true, it goes on to do the real work. The flag's name hardly differs from the local `HingeJoint2D` it tests, and it doesn't say which way the check goes. I'm renaming it `isNotNull` so the condition reads plainly.

I'm keeping the change to a rename on purpose. I could collapse the redundant `else if (isNotNull)` into a plain `else`, or drop the flag entirely, but either would mix restructuring into what is meant to be a rename. So the branches stay exactly as they are. The other HingeJoint2D get and set blocks use the same pattern and need the same rename so they stay consistent. The remaining files probably do too, and I still need to check them. Because nothing about behaviour changes, there is no new test to write. Existing tests should still pass, including the Error path for null and wrong-type inputs.